Dynamic text picks the wrong facing direction when the offset's main component is negative. Text placed to the left, below, or behind its anchor is treated as if a smaller positive axis dominates. Facing should follow whichever axis has the largest magnitude, whatever its sign.

Right now DynamicText chooses FacingDirection by comparing the raw components of fb.Offset. It picks the x axis only if x is greater than both y and z, and otherwise the y axis if y is greater than z. Signed comparison breaks this for negative offsets. With an offset like (-5, 1, 0), x loses to y, so the text faces up even though it sits mostly to the left. The "left or right" comment already says the intent is to find the dominant axis, so the comparisons need to use magnitudes.

I'll wrap each component in Mathf.Abs in both conditions. I'll keep the signed component when building FacingDirection, so the direction still points the right way along the chosen axis. Ties stay as they are, falling through to the later branch because the comparisons are strict. A test should check that offsets such as (-5, 1, 0) and (0, -4, 1) face along x and y, with the negative sign kept.